The wall-column rebar section window needs the section outline of all the walls and columns the user picks, merged into one shape, for example an L or T formed by a wall meeting a column. Today the outline can only be read one element at a time, and the pieces cannot be combined into a single boundary. For a tall wall the result is also wrong: a side face is used instead of the top face. The wanted result is one closed, counterclockwise plan outline of the whole group, with no extra points along straight edges, so bars can be laid out on the real section.

`GetOutPoint` takes each element's solid and casts its faces to `PlanarFace`. It keeps those with `FaceNormal.Z >= 0`, takes the largest by area and reads its edge loops. The `>= 0` test also keeps vertical faces, whose normal Z is 0. On a wall taller than it is thick, a side face has more area than the top face, so the ordering picks a side face and the "outline" is an elevation. The filter has to be strictly positive. If a solid then has no upward face, `FirstOrDefault` yields null and the existing catch returns an empty list, which is the same behaviour as a non-planar face. I will update the comment to match.

The larger need is a combined outline. One obvious shortcut is to pass all elements to `GetOutPoint` at once. That only concatenates each element's loops, so it gives no union, no order, and shared edges stay inside the result. Unioning the Revit solids first would probably work too, but it drags solid booleans into what is a flat plan problem. A 2D edge-based union of the per-element top polygons is enough. I will call `GetOutPoint` per element, make each polygon counterclockwise with the new `GetCounterClockwise` helper in `XcXYZEx`, and drop anything with two or fewer points.

For each edge of each polygon, I cut it at every corner of another polygon that lies on it, tested by perpendicular distance within the tolerance. I also cut it at every crossing with another polygon's edge. Cut parameters outside [0,1] are dropped and the rest sorted. For each piece, I test a point a little to its left and a little to its right, offset by ten times the tolerance, with a simple even-odd `InPolygon` in XY. A piece is kept only if the left point is inside some polygon and the right point is inside none. This removes shared edges where two elements touch, and edges buried inside another element. Pieces shorter than the tolerance are skipped. A piece whose endpoints match an already kept segment is also skipped, so overlapping collinear edges are not counted twice.

The kept pieces are then chained end to start from the first one until the loop returns to its starting point. The count guard stops a runaway loop if the pieces do not close. This only follows one loop. Disjoint selections or holes give just the first boundary, which is acceptable for a single section but worth remembering. Finally I remove collinear middle points with `XcXYZEx.IsCollinear`, keeping at least three. This matters because the cuts at touching corners leave extra vertices along straight runs.

The section draw model reads the outline from the "Jj" entry, skipping a leading placeholder point, and expects it counterclockwise. It then offsets the outline's edges inward by the cover. So this output must stay counterclockwise and free of collinear splits, or the offset lines would produce zero-length faces. Wiring the window to call the new outline, and to add that leading point, still needs a look in the command code.

Tests should pin down these cases:
- A single tall wall gives its top rectangle, not a side face.
- Two rectangles sharing a full edge give one four-point rectangle.
- A wall butting into the middle of a column's face gives the right L or T outline with the shared segment gone.
- Overlapping rectangles merge correctly.
- The result is counterclockwise, with no collinear vertices.